When the K3 client asks for only logistics companies (request 103) or only areas (request 104), the sync service runs the entire download sequence, including goods. That wastes time and touches data the user did not ask to refresh. Each of these requests should refresh only its own data, as the order, goods and attribute requests already do.

In Execute, the switch on StartSyncDataMode has cases for ClientOrder, ClientGoods and ClientAttr. Any other mode falls through to DownloadData(storage), which runs everything. The comment under case 100 says this outright: ClientConfig, ClientExpress and ClientArea all fall to the default. Requests 103 and 104 probably map to ClientExpress and ClientArea, so today they pull goods too. I will add a ClientExpress case that calls only DownloadExpress(storage) and a ClientArea case that calls only DownloadArea(storage). These are probably the same steps DownloadData already runs. I will update the case 100 comment and the enum summary so they no longer say those modes fall through. ClientConfig stays on the default path.

ClientAttr resets the sync flag inside Execute. I still need to check whether the 103 and 104 dispatch cases reset it after calling Execute, the way case 100 does, so the new cases do not leave it set.

The tests should use the existing fixture. Delete the "STO" row from IC_Logistics, or area 330106 from IC_Area, and clear IC_WebshopGoods for webshop "1001". Set StartSyncFromVB to 1 with the request number, then run one tick. Each test should check that the target row comes back and that the goods table stays empty, which shows the full sequence did not run.